The PvP end-to-end test only covers the happy path. Ann challenges Bob from her friend row, Bob accepts, and the duel is played out. Nothing checks what happens when Bob turns the challenge down. We need coverage showing that Bob can refuse, the server notes the refusal, and Ann's client tells her that Bob refused. After that, Ann should be able to challenge him again from the friend window, and the existing accepted-duel flow should still work end to end.

Right now the test makes Ann and Bob friends. Ann leaves the add-friend window, dismisses the tip, clicks Friend_ui_window/pk, and then waits for "pvp: Ann challenges Bob". It then checks that Ann sees "Waiting for Bob to answer" and Bob sees the challenge text before he accepts. Refusal is never exercised, so a broken decline path or a missing notice to the challenger would go unnoticed. I'd rather extend this one scenario than write a separate test, because the friendship setup and the server are already in place. It also proves that a refusal doesn't leave state behind that blocks a second challenge.

In the new order, Ann's first pk click has its screen ignored. Bob clicks error_ui_window/cancelBtn, and I wait for the server line "pvp: Bob refuses Ann (2)". The "(2)" is whatever the server prints, and I still need to confirm it matches the server's log format. Then I assert that Ann's screen contains "Bob refused the challenge". To challenge again, Ann dismisses the notice with okBtn, reopens the friend window through main_ui_window/left/btn_friend_window, and clicks pk again. I'm assuming the friend window closed on the way, which probably needs checking.

The awkward part is waiting for the second "pvp: Ann challenges Bob". The first occurrence is already in the log, so a plain WaitFor would match it straight away. I'll use the WaitFor overload that takes a starting position, passing the position returned by the refusal wait, so that only a line after the refusal counts. From there the existing assertions stay as they are: "Waiting for Bob to answer", Bob's challenge text, acceptance, and the won and lost results. I'll also update the summary comment to describe the refuse-then-accept flow.